The MRU list has two problems. When it loads, pinned entries come back in reverse of their stored order, so the last pinned file appears first. When it saves, one more entry than MaxItems is written (six with the default of 5). Pinned files should keep their saved order, and saving should write no more than MaxItems entries.

On load, the code reads the pinned key's value names, sorts them with SortNumeric, and for each one removes the matching unpinned MRUItem and inserts the pinned item at index 0 of m_Files. Because every insert goes to the front, the order flips and the last pinned name ends up first; the comment even describes this. I'll keep a running position that starts at 0 and insert each pinned item at that position, then advance it. That keeps the pinned block at the front in the numeric order it was stored, ahead of the unpinned items. Sorting the names in reverse would also work, but that is less direct.

On save, the loop checks `i > MaxItems` before writing, so indices 0 through MaxItems are written, which is MaxItems + 1 values. Changing the check to `>=` caps the write at MaxItems. I'll update both comments to match the new behaviour. Tests should cover two things: several pinned names come back in their stored order, and saving more than MaxItems entries writes exactly MaxItems values. It is also worth a look at whether the loading side already trims to MaxItems, and whether stale registry values with higher indices are left behind after a save.